When the headless host finishes a run, it prints only the frame count, the game time and the active scene. That is not enough to tell whether the game actually came up the way a player would see it. The end-of-run output should also say which core managers are alive and where each player is, with their health and money.

Right now the entry point applies the optional mode through Menu.ChooseMode and calls Start.Run with frames - 1 and the inputs. It then calls Application.Quit, prints a single line with Time.frameCount, InGameTime.time and the active scene name, and returns 0 or 1 depending on whether EngineLoop.exceptions is empty. A run can report zero exceptions while the session, setup, mission or troop managers never spawned, and nothing in the output would show it. I want a short report of world state, printed just before the existing summary line so that line stays last.

I'll check a fixed set of manager types with FindObjectOfType and list the names of those found. A fixed list is enough here and is easier to read than scanning every object. Then I'll print one line per PlayerActionManager giving playerID, transform position, damageable health and money. Damageable may be null, so I print "-" in that case. The exit code stays as it is, because the report is informational only. A test should check that a normal run prints the "Up:" line listing the expected managers, plus one player line per spawned player.